The cached mesh lookup is nested one level deeper than the four keys its comment lists: near radius, far radius, angle, then split angle. That extra dimension makes meshes that differ only by it get built and stored separately, which wastes memory and makes the cache harder to follow. The cache should be keyed by those four values alone. Callers should get the same mesh for the same four values.

Right now the lookup goes through mapNear by nearRadius, then mapRaduis by farRadius, then mapAngle by angle. It then reaches mapWidth, a dictionary of dictionaries, so one more int key sits before the Mesh. The comment above it names four keys, but the structure has five. I want the shape to match the comment. I'll drop one level, so mapRaduis holds angle maps, mapAngle holds mapWidth, and mapWidth maps straight to a Mesh. The key for that last level is probably splitAngle. The name mapWidth is now misleading, but renaming it is a separate cleanup. I'm only fixing the nesting here.

The field that declares mapNear is elsewhere in this method's class, and its type has to lose the same level or the TryGetValue calls won't compile. The code after this block, which reads from mapWidth and inserts newly built meshes, also needs to index once instead of twice. Callers in other files that pass the dropped value probably need updating too; I still need to check each one. A test should request meshes with the same near radius, far radius, angle and split angle and get the identical instance back. Changing any one of those four values should produce a distinct mesh.